The supplier list wrapper can only fetch a supplier by position. Callers cannot ask how many suppliers it holds, and cannot look one up by supplier ID. The hidden list interface also carries an unclear versioned name. Callers should be able to get the count, index by supplier ID (including late-bound default-member access), and refer to the interface simply as SupplierList.

Right now the class exposes `get_ItemByIndex` and the members before it, but it declares neither a count nor an ID-based lookup. Code holding the concrete list has no typed way to ask for its size or fetch a supplier by ID. The hidden interface is named `SupplierList___v0`, and its comment says it is kept for the earlier layout of the list. The customer list interface uses the plain name `CustomerList`, so the supplier side is inconsistent and awkward to reference.

I am adding `Count` at DispId 1745027072, the same ID that `CustomerList` and `ItemTransactionDetailListClass` use for their counts. I am also adding a `double SupplierID` indexer at 1745027074, flagged `FUiDefault` so unnamed late-bound indexing reaches it. `CustomerList` makes its indexer the default with DispId 0 instead. I keep 1745027074 because this class dispatches to the host by DispId, and a different ID would probably not reach the ID lookup.

The ID is a double, so, as with `CustomerList.IsInCollection`, a caller's ID must convert exactly to match. Renaming the interface means every reference to `SupplierList___v0` needs updating; I still need to check the class's implements list and other callers. Its GUID must stay the same. Tests should confirm that:
- `Count` matches the number of suppliers.
- Indexing by a known ID returns that supplier.
- Unnamed late-bound indexing hits the same lookup.
- `SupplierList` resolves as the interface type.